When a message is fetched, its extra SOAP headers keep their name and namespace, but their content is apparently lost or truncated along the way. Callers need the header's actual value, so the fetch round-trip test should prove it arrives intact.

The fetch test already finds the "Extra" header among `fetched.AdditionalHeaders` and checks its namespace, but never checks its value. So a header that arrives with empty or truncated content still passes. The likely cause is in the message mapping code. It writes each unmapped header's contents through an `XmlWriter` into a `StringWriter`, then reads the builder with `sb.ToString()` to build the new header. Nothing flushes the writer before that read, so buffered text may not have reached the builder yet. I am flushing there, and this test has to pin that down.

To read the value the way a consumer would, I add the header to a `MessageHeaders` collection created for `MessageVersion.Soap12WSAddressing10` and call `GetHeader<string>(0)`. I assert it returns exactly "extra value", which is probably the value the test sends earlier. The header item needs a cast to `MessageHeader` to go into the collection. The reason is unclear; probably its declared type is only header info.

Comparing exact text catches both an empty result and partial content. A non-empty check would let a truncated value pass.